Notice and news pages misbehave when no one is logged in or when data is unusual. A visitor without a session sees notice lists and contents, and can still delete a notice, add one, or edit and delete news. A user without the news right can open the news editor. Attachment names containing spaces or markup break the download link or render as HTML. Deleting with no attachment chosen fails, the news manager fails when an author is gone, a bad search date fails, and paging search results loses the search. All of these should behave sensibly, with tests pinning each down.

When Session["UserName"] is null, most of these pages write the alert-and-redirect script and then call return. That leaves Page_Load only. ASP.NET still raises the postback events, so the LinkButton2 delete on the notice manager, btnSubmit on addnote, btnDel on NewManage and btnSave on NewsEdit all run for a visitor. viewnotice has no return at all, so it goes on and renders the notice. The fix is to call Response.End() after the script on each page, which stops the whole request. Adding a null-session check inside every handler would also work, but it is easy to miss one. The new test posts each form from a fresh browser that has no session. It checks that the login script comes back and that the rows in notice and News are unchanged.

NewsEdit checks the session but no right. I will add the same selectRolePowerForUser check with "newsdel" that NewManage uses, and redirect to Info/remind.aspx?action=1. The test creates a plain user, checks that the redirect URL is reached, and then posts btnSave as both a visitor and that plain user against a form taken from the admin. The title must not change. While there, the data reader in NewsEdit's first load should be closed once it has been read.

viewnotice builds the attachment link by string concatenation. The name goes in raw and the href is unquoted, so a file named "计划 <b>x.txt" becomes markup, and its link breaks at the space. I will HTML-encode the shown name, escape the file name inside the href, and quote the attribute. Because the href is now quoted, the two older tests that pull the link with a regex need to match the quotes, or they would miss the link or capture a leading quote. The new test writes such a file into upfiles/ntsFiles/admin/n012. It asserts that "<b>x" is not in the raw HTML but the name shows as text, and that following the link returns the file's content.

There are several smaller failures. On addnote, btnDel_Click reads lstAtt.SelectedItem without checking it, so clicking delete with nothing selected throws. The guard belongs in front of the File.Exists check, and the test expects a 200 response with the page still there. In NewManage, getUser calls ToString() on the result of ExecuteScalar, which is null when the Employee row is deleted. Convert.ToString returns an empty string instead. The test inserts news for a user and then deletes that user.

NewsInfo uses Convert.ToDateTime on the two text boxes, so a value like "明天" throws. TryParse with an alert "请输入正确的日期！" fixes that. The search also binds GridView1 directly, and the pager's Bind always reruns the unfiltered query, so moving to page 2 drops the filter. I will store the search SQL in ViewState, reset AspNetPager1 to page 1, and let Bind use the stored query. The test adds eleven items, checks for "共11条", checks that the eleventh item is missing on page 1 and present on page 2, and checks that the count stays the same after paging. The page size probably is ten, and I also rely on that by expecting exactly one item on the second page.

Finally, the existing browser-validator test for NewsInfo comments that the form renders for a visitor. With Response.End that is no longer true. So the test needs a cookie-holding HttpClient that logs in as admin through Login.aspx before it fetches the page. Otherwise the validator script never appears.